The story's one-off animation objects (paper, photo, found items, unconscious, moment share, Pedro's flower, Steven's "Me_" move) must stay visible in the talk panel from the very start. This is because the actions look them up by path, and that lookup only finds active objects. These objects should start hidden and appear only when their story line triggers them.

Today each action such as PaperAnimation, UnconsciousAnimation, FoundItem, the "Move" case and FlowerAnimation uses GameObject.Find with the full "Canvas/Panel/Talk/..." path. That lookup only returns active objects, so an inactive target gives null and SetActive throws. The host therefore builds all these extras active, which shows them before their line. I plan to find the active Talk panel first and then use transform.Find for the child, because transform.Find also reaches inactive children. The host can then hide PaperFlaying, FoundPhoto, FoundItem, FoundItem2, Unconscious, Flower_Pedro and Me_Steven at build time. MomentAnimation still uses a bare GameObject.Find("Moment"), so its comment needs narrowing rather than a rewrite.

The test walks the story line by line instead of jumping two lines ahead. It should check that PaperFlaying and Unconscious appear while BasketballMoving and ShowItem are hidden. After the end-of-line click and the next line, it should check that ShowItem is back and that Me_Steven is the first child of talk, behind the other speakers. On the next line it should also check that the ball and Sentinel2 are present.